When the training offer list opens, it decides whether to say that no more masters or disciples can be registered using a relation list that may never have been loaded. A user already at the limit can see the normal list until something else loads it. The limit message should be right as soon as the popup opens. Each offer row should also let the user view that friend's training goals.

Today `DoneMaxMasterAndRookie` reads `Proxy.MasterAndRookieList` and treats a missing list as zero relations. That is what hides the limit. Nothing on the way into the offer popup requests the list, so the count is only right if some earlier screen fetched it. The existing test works around this. It opens the popup, accepts an offer from the received list, then switches back to list 0 to see the "これ以上師匠・弟子を登録することができません" text. That tests the acceptance path, not what a user sees on opening. I'll have `PopupTrainingOfferList.Init` start a coroutine that calls `RequestMasterAndRookie`, polls `IsBusy`, and only then calls `SwitchList(0)`. The limit check then runs against fresh data, and the null fallback can go. What happens if that request fails still needs a look.

The test becomes simpler. It serves `training_relation_list` with one master relation and an empty `training_request_list`, then opens the popup. It asserts that `NoData(popup, 0)` is active and carries that exact message. Separately, `OfferListItemHandler` gets a handler that opens `PopupTrainingAchivement` with the row's data passed as `friendData`. The goals test should reach that popup by clicking a sent-list row rather than calling `UIManager.ShowPopup` directly. It should check that the popup is shown and that the row's friend name, "フレンド", appears in `txtName`.